`window_draw` keeps its own copy of the window drawing code: the fill, the eight frame pieces, the small-frame variant and the colour choice. That code is meant to match `window_draw3`, which already uses the same parts (fill 60, frame 44–51, or 36–43 for the small frame). Any fix to one can be missed in the other, and the two can drift apart visually. I want `window_draw` to produce its windows through the same path as `window_draw3`, with no change for existing callers. Its brightness setting (`rgb_alpha`, where 100 is normal and 50 is dimmed) must still take effect.

Today `window_draw` works out a colour value `col1`. It starts from `rgb_alpha`. Flag 1048576 switches it between 50 and 100 based on `sysTim`. Flag 16384 takes it from `icade_col_par_get`. Flag 32768 forces it to 30. The method then stretches pattern 60 for the fill unless flag 2048 is set. Unless flag 4096 is set, it draws the edges and corners from 44–51, moved down by 8 when flag 64 is set. This is a by-hand copy of what `window_draw3` does. The one real difference is brightness: `window_draw3` hard-codes `col1 = 100` and has no way to take a caller's dimming. That is probably why the copy exists at all.

Rather than keep two copies in step, I will give `window_draw3` an optional trailing parameter `col1` with a default of 100. `window_draw` then becomes a single call that passes `rgb_alpha` through. Using a default value means every current `window_draw3` caller compiles and behaves exactly as before. I considered a separate overload or a shared helper that both methods call. A default argument is the smallest change, and it keeps `window_draw3` as the one place that owns the drawing.

The comment notes that `window_draw3` only draws when its mode includes one of its window-kind bits. `window_draw` treats all kind bits (1, 2, 4, 8, 16 and so on) as the same parts. So I OR in 32 before passing `mode`, which should let the call through whatever bits the caller gave. I still need to read `window_draw3` to confirm three things. First, bit 32 selects the same fill and frame parts that `window_draw` used. Second, `window_draw3` respects 2048, 4096 and 64 the same way. Third, its colour overrides apply in the same order, so that 32768 still wins over the flashing and icade colours. If a caller passes another kind bit that `window_draw3` treats differently, the result could change, and I need to check for that. The `col` parameter of `window_draw` was not read before and still is not. I keep the signature as it is so callers need no edits. I will update the comment on `window_draw` to say that 32 is added.

A test should check that `window_draw` issues the same pattern draws, at the same positions and scales, as before. It should cover the default brightness, `rgb_alpha` of 50, each of the 2048, 4096 and 64 flags, and the 16384, 32768 and 1048576 colour flags. It should also check that plain `window_draw3` calls with no extra argument still draw at colour 100.